The order master's routine that copies subscription results onto advertising order lines does not build against the current order and subscription types. It walks a detail collection under a name the order does not use, treats the issue sequence as text, and sets subscription fields that the advertising detail type it gets back does not expose. It also imports helper namespaces it no longer needs. I want it to build again and keep its behaviour. Each advertising line with an issue sequence should receive the subscription ID, the matching issue and the ad number. Until then, change orders for advertising cannot carry their subscription data.

Today the method loops over this.OrderDetails. It skips lines whose OrderAdvertisingDetail is null or whose IssueSeq is null or empty as a string. For every other line it looks in SubscriptionInfoResult.SubscriptionIssues for the first issue whose IssueSeq and SupplementSeq both match. On a match it writes CopyChangeOrderResult, SubscriptionID and AdNumber directly through the line's OrderAdvertisingDetail. The order exposes its lines as Details, which other order code already uses, and the issue sequence compares as a number. The line's OrderAdvertisingDetail property probably returns the generated type, and that type lacks those three members. The subclass in this namespace is where they are declared, alongside SubscriptionInfoResult on OrderMaster and its context detail class.

So I iterate Details and treat an IssueSeq of 0 as "no issue", which keeps the meaning of the old empty-string check. I set the three members through a cast to the OrderAdvertisingDetail in this namespace. I could change the generated property's declared type instead, but generated code is not the place for that. Every other caller would shift too. A local cast keeps the change to this method. The cast does assume the advertising details on these lines are always created as the derived class. That is probably true because the subclass has the usual container and serialization constructors, but I should confirm how lines get their advertising detail. I drop the unused helper usings and import Generated.SubscriptionInfo for SubscriptionIssue.

A test should build an order containing a line with no advertising detail, a line with IssueSeq 0, a line whose issue matches but whose supplement does not, and a fully matching line. Only the last line should receive the subscription ID, the matched issue object and the first context detail's AdSequence. The other lines should keep their values. When two issues match, the first one should win.